Saving a moghayerat resolve record with no description fails today. Both the insert and the update reject the record because the description parameter is declared but receives no value. Loading resolve lists has a second problem: the data reader stays open on the connection. When a caller passes in its own connection and transaction, every later command on that connection fails until the reader is closed. Records without a description should save normally and store a null description. Loading resolves should leave a shared connection and transaction usable, so a caller can load and then write in the same unit of work.

In the insert and update methods, @Description gets its value from AddWithValue with MoghayeratResolve.Description passed straight in. When Description is null, ADO.NET treats the parameter as having no value and sends nothing for it. The SQL references @Description, so the statement fails with a parameter-not-supplied error. The other parameters there are probably value types or never null in practice, so Description is the one that hurts. The fix is to pass (object)Description ?? DBNull.Value in both places. The cast to object is needed so the null-coalescing expression type-checks against DBNull. I could instead build a typed SqlParameter with an explicit type and size, but nothing else in this file does that, and the coalesce keeps the behaviour the same for non-null strings. An empty string still goes through as an empty string, which is what it should do.

In the two list-loading methods, a reader (result) is iterated into LstMoghayeratResolve, and then DpaConnectionManager.CloseConnection is called with the reader still open. I'd guess CloseConnection leaves the connection open when a transaction is supplied, since the caller owns it. That leaves an open reader on a shared connection, and the next command there throws. Closing the reader explicitly right after the loop and before CloseConnection fixes both methods. A using block would be sturdier, but it changes the method structure more. I'd still like to check whether an exception during ConvertDataRowToObject leaks the reader, because that path stays as it is. I'll also update the comments, which currently describe the bug, so they describe the new behaviour.

Tests should insert and update a record with a null Description and assert that a NULL is stored. In a separate test, inside one transaction, they should load the list and then run a write on the same connection and transaction, and assert that the write succeeds.